The local names in the void/comp reason service are misleading. The freshly created reason is called `model1`, and the single reason looked up in the delete loop is called `reasons`. Rename them so they say what they hold, leaving behaviour exactly as it is, to keep the service easy to read.

In the create method, a check throws an HttpResponseException with 400 when the reason already exists. After that check, the contract is mapped to a VoidCompReason and held in `model1`, which is added to `_dbContext.VoidReasons`, saved, and mapped back to a contract. The name `model1` says nothing and hints at a second model that never appears. In DeleteVoidReasons, each id's lookup uses FirstOrDefault, so the result is at most one entity, yet the variable is plural `reasons`. That invites a reader to think it is a collection. I'll rename these to `newReason` and `reason`.

This is a pure rename of locals, so nothing outside the method scopes needs to change. I'll keep the query shape, the null check, the SoftDelete call and the save-after-loop ordering untouched. Tightening the Where/FirstOrDefault or changing the ForEach would go beyond the rename. Existing tests for creating a reason and for soft-deleting by ids should keep passing unchanged; no new test is needed.